The project search dialog, frmPrjGenSearch, no longer lives under the Account namespace. It now sits directly in ALTENIX.PL. Screens that open it to fill the project box still refer to the old location, so they no longer build. The picker must keep working wherever it is used.

In this OwnerExtract handler, the code opens the shared ALTENIX.PL.Account.frmPrjGenSearch.get_GenSearch instance with ShowDialog. If its select flag equals 1, it copies prjName into txtPrj and gives txtPrj focus. The form has moved to ALTENIX.PL, so every reference through Account fails. One line in this file also uses a different prefix, PL.Account, which only resolves through the enclosing namespace. I'll write every use fully qualified as ALTENIX.PL.frmPrjGenSearch. That way the reference doesn't depend on where the caller sits, and it matches the other screens.

Behaviour stays the same. The same shared instance is used, and the same select == 1 check decides whether txtPrj changes. Any exception is still swallowed. The other Subcontractor, Stock and OwnerExtract screens need the same edit. Voucher.frmPostEnt moves the same way, so its callers need updating too. A build check is the real test. It's also worth confirming that picking a project still fills txtPrj, and that cancelling leaves the box as it was.